The partial-payment credit code in the general ledger rules computes the credit amount with a ternary and then repeats the AMOUNT case in a redundant `if`. The duplication hides the intent and invites the two copies to drift apart. It should be a single clear expression, with no change in the amounts booked.

When `partialPaymentMethod` is above NONE, the code copies `document.CurrentJson` into a local `currentMongo`. It then picks `income.Total` for AMOUNT, or `income.Total * PartialPercent.Value / 100` otherwise. After that, a separate `if` sets `paymentAmount = income.Total` again for AMOUNT. That block can never change the result, because the ternary already handled it. The local variable serves only one use. I'll fold everything into one ternary that reads `document.CurrentJson.PartialPercent.Value` directly and move the AMOUNT note into the existing comment. The sibling rules have the same duplicated pattern (WithAllLines and method _3), so I'm cleaning them up in the same way.

The behaviour stays the same. AMOUNT still credits the full total. Other methods still take the percentage, rounded to 2 places through `ToRounding(2)`. The `PartialPercent.Value` dereference still only happens in the percentage branch, so a null percent with AMOUNT does not throw. One small difference: `CurrentJson` is now read only in the percentage branch, where before it was read up front. I should check that the getter has no side effects. A test should pin AMOUNT to the full total, pin a percentage case such as 200.00 at 25 giving 50.00, and check that NONE still takes the else path.